The edit panels react to operation change notifications in different ways. Each one checks its own set of action names: PropertyChanged/ItemAdded/ItemRemoved, PropertyChange/CollectionAdd/CollectionRemove, ValueChange, or GroupChange/BeginChange/EndChange. Each also matches text-source option names taken from a different type. As a result, warning indicators and preview refreshes can miss real edits. Every panel should treat a property change, an item addition and an item removal the same way, and should refresh its warnings after each one. The delimiter and reader option names should come from one consistent type.

In this panel's change handler, a property-name switch sets `changed` when any text-reader option changes, for example ProfilesEnabled, LinesToSkip, Encoding or FieldSeparate. Those names are currently taken from `TextFileSource`. A second switch on `args.Action` re-raises ShowWarningSourceTable and ShowWarningOutputTable for PropertyChanged, ItemAdded and ItemRemoved. The other panels name the same three kinds of event differently, and the split-row panel even listens for group/begin/end actions. The action vocabulary is being reduced to Changed, Added and Removed across the panels, so the old member names here will stop matching. The option names are also moving to `DelimitersRuleSource`, which the sibling panel uses as well.

I'm only swapping which type `nameof` reads from, not adding or removing cases. The risk is a silent mismatch. `nameof` yields the bare member name, so the strings stay the same as long as `DelimitersRuleSource` exposes members with identical names. I should confirm that it does, and that whatever raises these notifications uses those same names. Keeping `nameof` rather than switching to string literals means a rename fails at compile time instead of dropping a case without warning.

For the action switch I'm mapping one-to-one: property change to Changed, item add to Added, item remove to Removed. Whatever each panel currently does for other actions still needs a look, because any remaining action values, if they exist, would no longer be handled here. A test should raise each of Changed, Added and Removed and assert that both warning properties are re-raised. It should also change one option such as FieldSeparate and check that `changed` becomes true.